The class that holds the strict and transitional OOXML name tables is called RtlPlugin. That name says nothing about what the class does and wrongly suggests right-to-left or plugin behaviour. Readers, writers and tokens all depend on it, so the misleading name makes the xlsx code harder to follow. The class should carry a name that describes it as the xlsx namespace tables, used the same way everywhere.

Right now every parser and writer takes its namespace tables from RtlPlugin.ThenOutputIs(isStrict). That call returns one of two shared instances, one for the strict variant and one for transitional. TOpenXmlReader's constructors pass it to the base, and the transitional-form detection later swaps QueryClause to the strict instance. BaseToken stores it as QueryClause. Other code also reads static members such as Group or CsDemo1 straight off the class. The behaviour is fine; the problem is only the name. I'll rename the class to TXlsxNamespaces, a purely mechanical rename that changes no behaviour.

I rename the type and keep ThenOutputIs and the shared statics as they are. The static initialization order and the isStrict flag passed through ThenOutputIs stay unchanged. Every reference has to move: the BaseToken field and constructor, the reader here, the writers, the content-type and XmlMap code, and any other files. So I'll probably search the whole project for leftover uses. A test only needs to confirm the build succeeds and that strict and transitional xlsx files still round-trip exactly as before.